On this form, once the exchange rate box has been locked at "1", picking another currency leaves it locked, so users cannot enter a real rate. Separately, failures while saving or loading vanish without any message, so users don't know the action failed.

The currency-change logic has an if branch that sets txtExchangeRate.Text to "1" and disables the box. It has no else branch, so after that branch runs once, the box stays disabled for every currency chosen afterwards. The fix is to re-enable it whenever the branch condition does not hold. I leave the text as it is in that case. Wiping the "1" could discard something the user cares about, and the user can overwrite it once the box is editable.

The two methods around the save and load operations already report vContext.Exception and entityContext.Exception through Program.ShowException. Their catch blocks are empty, though, so anything thrown outside those context objects is swallowed. Catching Exception and sending it to the same Program.ShowException keeps error reporting consistent. The method that returns entityContext still returns it after the catch, so callers should probably be checked for how they handle that result after an exception.

A test should switch from a currency that locks the box to one that doesn't and confirm the box becomes editable again. It should also force an exception inside each try block and confirm that it reaches ShowException.